The two card-sorting loops in CardStackView, the one that orders `listCardsSort` and the one in `sortCardSelect`, use a boolean named `isStop` that actually means "these two cards are out of order and should be swapped." Anyone reading the code expects it to break out of a loop, so the sort logic is hard to follow. The flag should be named for what it does. Sorting behaviour must stay exactly the same: ascending by rank, with ties broken by suit type.

In both nested loops, each pair (i, j) with j > i is compared. The flag is set when rankI > rankJ, or when the ranks are equal and typeI > typeJ. The flag then triggers a swap of the two list entries. Nothing stops or breaks. The name `isStop` misdescribes the logic and invites a wrong reading, such as someone adding a `break` or thinking the loop ends early. The sort's behaviour is fine. Only the name is wrong.

I'll rename the local to `needSwap` in both methods. I'm keeping the name identical to the one the sorting loops in RuleGameUtils already use (they now use `needSwap` in place of `isWitch`), so every selection-style card sort in the project reads the same way. I considered pulling the comparison into a shared helper, since the rank-then-type test is duplicated here and in RuleGameUtils. I'm not doing that now: a rename carries no behavioural risk, and a comparator refactor deserves its own change. One small difference stays as it is: `sortCardSelect` fetches types only when ranks tie, while the other loop fetches them up front.

Because the flag is local to each inner iteration and reset to false each time, the rename cannot affect control flow. Equal rank and equal type still produce no swap. A test should pin down the resulting order for mixed ranks and for same-rank cards of different types in both `listCardsSort` and `listSelectCardSort`, confirming ascending rank and then ascending type, unchanged from before.